Weekly interval keys in the AutoFill V2 window split a week that crosses New Year. Its days get different keys because the calendar year is paired with the ISO week number. Each such week should be counted as one interval, so weekly targets and stats stay correct around year end.

GetIntervalKey builds the weekly key from date.Year and TimeFormat.GetWeekOfYear(date). The week number is ISO-style, so 30 Dec 2024 falls in week 1. Its key then reads "2024-W01", while 2 Jan 2025 reads "2025-W01". One ISO week gets two keys, and early January days of week 52 or 53 collide with the end of the wrong year only by accident. The fix is to take the year from System.Globalization.ISOWeek.GetYear on the date converted with ToDateTime(TimeOnly.MinValue). That matches the numbering GetWeekOfYear probably uses. I would not switch the week number to something calendar-based, because that breaks the ISO week boundaries. Month and Day keys stay as they are.

GetProgramWeekKey builds the same week-key pattern, so it needs the same ISO-year change to stay consistent. A test should check that 30 Dec 2024 and 2 Jan 2025 share the key "2025-W01". It should also check that a date in ISO week 53 of the prior year keeps that prior year.